The LIS time-string parsing calls DateTimeHelper.TryParseExact with a by-reference result argument. The helper's result parameter is meant to be output-only, matching the standard .NET TryParseExact convention. Change these call sites so they use that convention. Parsing of the yyyyMMdd, yyyyMMddHH, yyyyMMddHHmm and yyyyMMddHHmmss forms must keep giving the same values.

The method tries four exact formats in order: yyyyMMdd, yyyyMMddHH, yyyyMMddHHmm and yyyyMMddHHmmss. It uses the current DateTimeFormatInfo and DateTimeStyles.None. On the first success it builds timevalue from the parsed temp, with the missing fields set to zero, and returns true. Each call passes temp with ref. Since DateTimeHelper.TryParseExact is probably changing, or has changed, its last parameter to out, these call sites have to pass temp with out instead, or they won't compile. I'm keeping the cascade and the field-truncation logic as they are and changing only the argument modifier.

With out, the compiler no longer needs temp to be assigned before the call. Any earlier initialisation of temp is now just redundant, and I shouldn't rely on its value after a failed attempt. The code doesn't read temp after a failure, so that's fine. I still need to check other callers of DateTimeHelper.TryParseExact across the project and update them the same way. Tests should pin each of the four formats to its expected DateTime and check that an input matching none of them returns false.